The receivable carry-forward report prints on A4 landscape, but it should be A4 portrait. The on-screen preview, the paper printout and the saved PDF also don't look quite the same. The PDF is built from a 150 dpi image, while preview and print draw straight onto the device, so text spacing and truncation can differ between them. I want the report laid out on A4 portrait, with all nine columns and the header fitting the page width, and the preview, printout and PDF all identical. Long names must not wrap into the next row.

Right now the form sets `mprtDoc.DefaultPageSettings.Landscape = True`. Column positions in `mintColX`/`mintColW` run out to about 1130 hundredths of an inch. The title font is 16pt and the body font is 9pt. `mprtDoc_PrintPage` hands `e.Graphics` directly to `fncPage_Draw`, so both preview and printer render with device font metrics. `subPDF_Write` is separate: it builds a 1754×1240 bitmap at 150 dpi, sets `PageUnit` to inch with `PageScale` 0.01, and draws the same page into that. There are three render targets with different resolutions and text measurement, so line breaks and clipping can differ. That is the mismatch users see.

To get one look everywhere, I'll render each page once into a bitmap and reuse it for all three outputs. A small helper will create a 1654×2338 image, which is A4 portrait at 200 dpi. I'll set its resolution to 100 so one drawing unit equals 1/100 inch. Then I'll apply `ScaleTransform(2, 2)` so the existing hundredth-of-an-inch coordinates in `fncPage_Draw` stay valid at double density. Font point sizes convert through the 100 dpi setting and scale up by the same factor, so they come out at their true size. `PrintPage` will then just draw that image at 0,0 sized 827×1169, and the PDF loop will embed the same image on an 8.27×11.69 inch page. I considered keeping `subPDF_Write`'s approach and only changing its size, but that would leave preview and print on device metrics, which is the actual complaint.

For portrait, the body text drops to 8pt and the title to 14pt. Row height becomes 16, the body runs from 170 to 1120, and the columns are repacked so the last one ends at 813, inside the 815 rule line and the 827 page width. The title, program ID, page number and three condition lines move to match, keeping their Y positions. At these widths some names will no longer fit. `subCell_Draw` will therefore use `StringFormatFlags.NoWrap`, and I'll give the rectangle twice the row height so descenders aren't clipped. Overlong text still gets cut at the column edge, but it won't spill into the next row.

Dropping the Landscape line is required. Otherwise the printer would rotate a portrait image. I also want immediate print (and the other non-preview branches of the `gintPrintType` select) to run from `Shown` instead of `Load`. Only preview, type 1, still needs to attach the document before display. Running a print job while the form is still loading is probably what makes those branches fragile. The remaining cases in that select still need a look, to make sure they behave the same from `Shown`.

Each page bitmap is roughly 15 MB, so disposal matters. In `PrintPage` I'll dispose it right after drawing. In the PDF loop I'll dispose it right after saving to the memory stream, and the stream remains the source for `XImage.FromStream`. `subPDF_Write` still resets `mintRow` and `mintPage` itself. Whatever resets them before a preview or print pass is untouched and worth re-checking. One edge case: `e.Graphics` origin on a physical printer is at the printable area, so the image may shift by the hard margin. The left offset of 25 leaves some room.

Tests should confirm several things. The page count and the row where each page breaks must match between preview, print and PDF. A page holds the rows that fit between 170 and 1120 at 16 each. The last column and the page number stay within the portrait width. A very long customer or staff name stays on one line. The PDF pages come out 8.27×11.69 inch. Immediate print still works and closes cleanly when triggered after the form is shown.